When the sample point monitor processes a batch where several sample points belong to a domain that has no existing RadResponder target yet, each point gets its own new target. The intent is one shared target per domain, so points of the same domain in a batch should end up on a single target and no duplicates should be created.

Inside the loop over samplePoints, when no existing target is found for the sensor's domain, the code constructs a fresh RadResponderTarget with that DomainId. The comment already says a target is shared per domain and that an unsaved new one is attached through the notification and inserted with it. But nothing remembers these unsaved targets, so a second point in the same domain within the same batch builds another one. Each notification then inserts its own target, which breaks the one-per-domain intent.

I'll keep a list of targets created during this batch, declared before the loop. When a new target is needed, I look in that list for one with a matching DomainId and create-and-add only if none is there. Reusing the same object means the notifications share one unsaved target. That should yield a single insert, though I still need to check that the persistence layer really treats it that way. This list is scoped to the batch. A later batch should find the saved target through the existing lookup, which still needs a look. A test should process two points of one domain without a target and assert that one target is created and both notifications reference it. Points from different domains should still get separate targets.